The test helpers build licence serial numbers of varying length, because a small serial turns into only a digit or two. They also give no easy way to make a licence that expires on a given calendar date. Tests need fixed-width serials and date-expiry licences to cover the new expiry-date behaviour.

NewLicence builds the serial by joining "SEJ01" to the raw ushort, so serial 1 gives "SEJ011" and serial 12345 gives "SEJ0112345". Serials of different lengths probably do not match the format real licences use, and they make tests depend on an odd shape. Formatting with "D5" gives every serial the same five-digit tail, which is the smallest change. The catch is that any test comparing against the old unpadded string needs a look.

For the new DateKeyGivesItsPeriodDate test, I want a helper that sets PeriodType, PeriodUnit and PeriodValue so that PeriodDate reads back the intended date. The date lives in those three fields with no single date setter, so I put the packing in one static SetExpiryDate next to NewLicence and leave the tests free of it. The year is counted from 2013, so earlier dates are out of range. The test should check a round trip, for example 2018-03-10, and that PeriodDate becomes null once the type is no longer a date type or the day is invalid.